When a user agent's dialog is opened, its window's audio and video marks do not follow the media directions the dialog was actually opened with. The marks should show whether audio and video are being received, so the title reflects the real session.

The class already has a setAVStatus overload taking two booleans, and other status changes such as RefreshPropagandaStatus end by calling showTitle. Callers that hold a SelraRix.DialogNode would otherwise each have to pull the dialog parameters apart and work out the audio and video flags themselves. So I add an overload that takes the DialogNode. It reads GetDialogParam().MediaDirection as an int, masks it against the GARNEMEX_MEDIADIR_AUDIORECV and GARNEMEX_MEDIADIR_VIDEORECV values of spPlugInterrelate_Cmd.BVCUEMediaDir, and passes the two results to the existing boolean overload. Keeping the display logic in that one overload avoids duplicating it.

I only check the receive bits. This assumes the marks mean "we are receiving", which I still need to confirm. A direction of zero clears both marks. A send-only value also clears them. I still have to find the places where a user agent's dialog opens and have them call the new overload. A test should check each combination of audio-receive and video-receive bits, and that send bits alone do not turn a mark on.